Some method names in the Android viewer are misleading or misspelled, and that makes the code harder to read and search. The OK handler on the "Master App Only" multitenant warning dialog is called CloseApp, but pressing OK launches the main activity and does not close anything. The splash download helper is spelled DownloadSpashImage, so a search for "Splash" does not find it. The push log screen loads its data through a method named after "publish" logs and calls each entry imgModel. I want names that match what the code actually does, with no change in behaviour.

The warning dialog that says "Full Multitenant support is not yet available, Contact Support" wires its positive button to a handler called CloseApp, and all that handler does is call LaunchMainActivity. Anyone who reads only the dialog setup would expect OK to shut the app down. I'm renaming it WarningOkPressed, a name that says when it runs rather than guessing at what it does. A name like LaunchMain was possible, but the handler exists to respond to the warning dialog, so naming it after the event seems more stable if its body changes later. It is private and hooked up in one place, so renaming the method and the SetPositiveButton argument covers it.

DownloadSpashImage is a plain typo. The app-info path calls it, racing it against Task.Delay(3000) through WhenAny, and a comment that explains the empty-path case also names it. I'll fix the declaration, the call and the comment together so the comment stays accurate. The signature, the default CancellationToken and the 3000 ms wait all stay as they are. I should still grep the project for any other callers or reflection-based references.

The push log activity needs the same cleanup. LoadPublishLog becomes LoadPushLog at its declaration and at both call sites, the awaited server refresh and the blocking local reload. The imgModel local in the item click handler becomes log, since it holds a PushLog.Logs entry. None of this changes behaviour, so there is no new logic to test. What matters is that the build passes and that a quick manual check still shows OK on the warning opening the main activity, the splash fallback still working, and the push log list still loading and opening details.